When the language is switched to Arabic and back to English, a text that used Arabic styling keeps the Arabic look. It still has the Arabic font size, the Arial font and right alignment. English should get back the text's original font, size and alignment, so a menu looks the same as before the round trip.

BilingualSystem on a Text can apply an arabicFontSize, swap to the built-in Arial font when shouldChangeToAerial is set, and right-align when shouldChangeAlignment is set. Going back to English only resets the text string, so the Arabic font, size and alignment stay on. The fix is to record the Text's English font, fontSize and alignment the first time the component sets itself up, before any Arabic swap. English then restores all three along with englishText. A guard flag makes sure a later setup pass, after Arabic has already been applied, does not overwrite the saved English style with Arabic values. Reading the prefab's values is less reliable because they can change at runtime.

The test uses the Play button text. It sets arabicFontSize to 30 and turns on both flags, then switches to Arabic. It checks size 30, Arial.ttf and MiddleRight. It then switches back to English and checks "PLAY", size 14, a null font and UpperLeft. Those are probably that Text's own defaults.